The cruncher's command-line configuration no longer lines up with the estimation-policy and CSV-layout enumerations it depends on. Those types now use different member names (for example, a "no policy" value instead of a "default" one, and differently named table layouts), so the option parsing for the policy and layout switches needs to follow them. Users should keep passing the same short and long switch values. Unknown or missing policies must still be rejected during argument parsing, and the layout must still fall back to a list when nothing recognised is given.

The Policy getter maps the policy string, compared case-insensitively, onto EstimationPolicyType. Null or unrecognised input gives Default, "f"/"fixed" gives FixedCoefficients, "p"/"parameters" gives FixedParameters, "s"/"stochastic" gives StochasticComponent, and the remaining cases give FreeParameters, Outliers and LastOutliers. The Layout getter maps null or unknown input to V_List, "h"/"htable" to H_List and "v"/"vtable" to V_Table. The enumerations these getters return probably now expose different members, so the old names have to go.

I keep every accepted switch string and swap only the enum members. Default becomes None for both the null case and the fallthrough. StochasticComponent becomes Outliers_StochasticComponent. The layouts become List, HTable and VTable. The tricky part is that "fixed" and "parameters" both have to land on the single Fixed member, because no separate fixed-coefficients or fixed-parameters value seems to remain. I accept that the two switches now behave the same rather than invent a mapping the enum doesn't support, but I want to confirm what Fixed actually means downstream.

The argument parser compares Config.Policy against the "invalid" sentinel and returns false on a match, so that check must change from Default to None in the same step. Otherwise a bad policy would slip through, or the code simply wouldn't compile. Its comment already says the layout silently falls back to a list, and with List that still holds. I should search for any other references to the old member names. Tests should check each short and long alias, mixed case included, against the new members. They should also cover null and an unknown string returning None (so parsing fails) for the policy, and List for the layout.